This form in WeldeLin no longer builds against the current version of the shared message box and UI libraries. The icon values it passes to garvotorMessageBox.ShowMessage are no longer named as the code expects. Two of its using directives, _isa and GARVOTOR_TB, point at namespaces the form does not need or that are gone. The call that opens the manhole part editor for a new row also fails to compile. The form should build again and behave as before: the same warnings on bad input, the same Yes/No confirmations, and the same editor flow for new parts.

The form warns through garvotorMessageBox.ShowMessage with IconTypes.Warning in three places: a global error during cell validation, a single failed row, and the first faulty row in the full check. It asks two Yes/No questions with IconTypes.Question and returns early when the answer is No. The message box library now uses German member names. Question becomes IconTypes.Frage and Warning becomes IconTypes.Warnung. The other forms show Attention folding into Warnung too, so there is no separate attention icon left to pick. The fix is a plain rename at each call site. Message texts, captions, button arrays and the DialogResult.No early return all stay as they are. A wrapper or alias to keep the old English names would only hide the library's vocabulary and spread inconsistency, since the sibling forms are moving to the new names as well.

The using directives for _isa and GARVOTOR_TB have to go. Either nothing in this file still uses them, or they no longer resolve. I should confirm that no remaining identifier in the file depended on them. In buttonNew_Click the editor is built with a named argument, isNewManholepart: true. The constructor's parameter is probably named differently now, so I pass the value by position. I still need to check that the first parameter of frmManholePartEditorDevEx is the new-part flag and the second takes the DataRow, so the meaning does not silently change.

Other forms in the same effort also swap isl_Imagemanagement for garvotor_Imagemanagement and InputKind.Dragging for InputMouseMove. Further files change beyond those, so the whole solution needs a build, not just this form. For testing, I want four things pinned down. An invalid cell shows the Warnung dialog and sets isGlobalError. The full validation stops at the first faulty row and reports its zero-based index. Answering No on either confirmation leaves the data untouched. Cancelling the new-part editor never adds the discarded row to dtSchachtbauteile.